The "Forward as attachment" options dialog reads and writes the wrong recipients. When it opens, it shows the rule's plain-forward To, CC and BCC lists. When the user picks recipients and clicks OK, it overwrites those plain-forward lists. The forward-as-attachment lists are never shown or changed. Setting up a forward-as-attachment rule therefore silently changes the rule's ordinary forward action and leaves the attachment action's own recipients untouched. The dialog should display, pre-populate and save only the forward-as-attachment To, CC and BCC recipients, so the two forward actions stay independent.

In frmActionForwardAsAttachmentOptions, three places touch the rule's recipient collections. All three go through m_timedRule.Action.ForwardTo, ForwardCC and ForwardBCC. The load routine builds the display strings from those collections. The recipient-picker routine seeds the selection dialog from them. The save path assigns rdoToRecips, rdoCCRecips and rdoBCCRecips back to them. The action object already keeps a separate set, ForwardAsAttachmentTo, ForwardAsAttachmentCC and ForwardAsAttachmentBCC, next to the plain-forward set. The tests fill both sets with different people. This form, though, only ever uses the plain-forward set, which looks like it was copied from the plain forward dialog and never retargeted.

The fix is to point every read and write in this dialog at the ForwardAsAttachment* properties, and to update the comments that name the properties to match. I am keeping the rest of the logic as it is. A recipient type with no picked entries still leaves the existing list alone, because the save only assigns when the count is greater than zero. The ps progress markers in Load stay at 2, 4 and 6 plus 10 per recipient, so error messages still report the same positions. I don't want a shared helper taking a "which set" parameter here. The three direct substitutions are small and easy to check, and a wider refactor would also touch the plain forward dialog.

For edge cases, the picker reads each list separately, so an empty attachment-To list with a non-empty attachment-CC list has to work both on load and in the picker. Existing rules saved with this bug may already have plain-forward recipients that the user meant for the attachment action. Nothing here migrates them, and I'm not going to guess at a repair. The forward dialog itself and the subject and body fields of this dialog still need a quick look to confirm they already use their own properties.

A test should build a rule with distinct recipients in ForwardTo/CC/BCC and in ForwardAsAttachmentTo/CC/BCC, like FullRule does. It should then drive this dialog's load and save, and assert two things: the attachment lists are what gets shown and updated, and the plain-forward lists come through unchanged. It should also check that an empty picked list for one type keeps that type's existing attachment recipients.